On the DMSP imagery layer, changing the radius property has no visible effect: the imagery keeps drawing at its old surface radius. Setting a new radius should rebuild the imagery so that both local and downloaded DMSP images draw at exactly that radius. Setting the same value again should not trigger a rebuild.

The radius property currently reads and writes worldRadius. RecreateImagery, though, hands this.radius to the image's SurfaceDrawingRadius. A new value therefore lands in a field the rebuild never reads, and the image gets the stale radius. There is a second problem. The radius is only passed to the image when it passes an `is IRenderableAtEarthSurface` check. If LocalDMSPGeoMappedImage or DMSPGeoMappedImage does not implement that interface, which is probably the case, the assignment is skipped without any error. Both branches have just built a concrete image of a known type, so I cast directly to LocalDMSPGeoMappedImage or DMSPGeoMappedImage and set SurfaceDrawingRadius on it. That way a mismatch shows up as a failure instead of being ignored.

The property needs to compare against and store into radius, and call RecreateImagery(false) only when the value really changes. I still need to check whether worldRadius is used anywhere else, and whether both image classes expose a settable SurfaceDrawingRadius; that may require changes in their own files. A test should set a new radius and confirm the recreated image's SurfaceDrawingRadius matches it for both the local and the remote provider. It should also confirm that setting an equal value does not rebuild the imagery.